The preview view in the client does not resolve to the application's flat-styled user control; the plain WinForms one can be picked up instead. Once the client's own UserControl exists, its name clashes with the WinForms one, so the preview should unambiguously use the client's control and match the rest of the UI.

This file already imports both System.Windows.Forms and ChapterGenerator.Engine.Client.View.Controls. Label already clashes between the two, and the file settles that with an alias pointing at the client Label. The client Controls namespace now has its own UserControl, which ScreenWait and ScreenWelcom derive from. So any bare UserControl in the preview code becomes ambiguous. Writing fully qualified names everywhere would work, but another alias, UserControl pointing at ChapterGenerator.Engine.Client.View.Controls.UserControl, matches the existing Label pattern and keeps the class body untouched.

I'm also dropping the ChapterGenerator.Engine.Model.Drawing import, which this file probably no longer needs. If it still does, the build will say so, and I'll check that nothing else here relied on it. Other preview files that import both namespaces probably need the same alias, so they still need a look. The main check is that the client project builds without ambiguity errors. Beyond that, the preview should paint with the flat FlatColor background like the welcome and wait screens.